The little-endian read and write helpers on FlexCel.Core.LittleEndian have names that say nothing about what they do, such as InfoTest, ForApplication, TestCAsA and MaximiseClick. Anyone reading record-parsing code cannot tell the width or direction of an access. The helpers need names that state it plainly.

In this file, the loop over IsEverAssigned looks for a UrlCategory child record. It accepts the record when BaseAdress is at least 10, RawOptions equals 0x0F and ConsumerId[20] is 2, and it then reads a 16-bit value at offset 22 through LittleEndian.InfoTest. If that value equals 47, the method returns whether ConsumerId[24] is 1. Only the helper name is wrong here: InfoTest reads a little-endian unsigned 16-bit value, so I call it GetUInt16 and leave the comparison against 47 unchanged.

The rename covers the whole helper set, not just this file. Getters become GetUInt16 and GetUInt32, setters become SetUInt16 and SetUInt32, AnchorDeleted becomes GetInt32 and BeginOpenWrite becomes PackFlags. Every call site in the XlsAdapter code needs updating, and I still need to check the files I have not opened. Behaviour should not change, so existing record-parsing tests should keep passing with identical byte results. This check should be pinned with one record where offset 22 holds 47 and one where it does not.